The downloader class does not build: an unfinished merge left two competing pause implementations in it, one using a `paused` flag and one using a `pausing` flag, along with the conflict markers between them. I want one consistent behaviour. Pause should stop the download quietly, Resume should pick it up again, and cancelling should stop it for good without raising any event. Until this is settled nothing in the downloader can be built or shipped, and callers cannot rely on what pausing does to status notifications.

The class currently has both sides of a conflict. One side keeps a volatile `paused` flag. When the read loop sees `canceled || paused`, it sets a local `stopped` and returns. The `finally` block then works out `quiet = canceled || stopped` under the `sync` lock and raises events only when not quiet. The other side uses `pausing`. It computes `success = !canceled && !pausing` and raises `DownloadStatusChanged` on pause. Outside the markers, `Start` clears both `paused` and `pausing`, so the file still refers to both fields.

I am taking the `paused` side throughout. It matches the intended contract that Pause stops quietly. Its `stopped` local lets the `finally` block tell an interrupted loop apart from a completed one, without the success flag depending on both flags. The early `return` happens before `success = true`, so success stays false on a pause or a cancel. The quiet check keeps that case from being reported as a failure. With `pausing` gone, the stray `pausing = false;` in `Start` must go too, or the file still will not compile. I think `stopped` is declared earlier in `Run`, but that needs a check. So does the body of `Pause`, which is probably just setting `paused`.

One edge case is a Start issued right after Pause, before the loop has noticed. `Start` clears `paused` under the lock, sees `running` still true and returns, so the existing loop carries on. Another is a cancel during a pause: `Start` returns early on `canceled`. Tests should cover these cases. Pausing mid-download raises neither the completion event nor the status event. Resume continues, although whether it truly continues from `CurrectSize` depends on how `Run` opens the output and still needs a look. Cancel stays silent. A download that finishes normally still reports success.